The code that sends the dashboard log email has leftover clutter. A variable only copies the support address, and a null-coalescing fallback sits on an interpolated string that can never be null. I want it tidied so it reads plainly, while the email that gets sent stays exactly the same.

The method reads the support address from `GlobalSettings.ServerSettings["SelraNia.Server.Alert"]` into `emailAddress`. It then copies that into `recip`, which is used only as the `To` of the `AlertDetails`. The body is an interpolated string followed by `?? ""`. An interpolated string expression always yields a non-null string, even when `principal.LoginName` or `PrincipalName` is null, because null holes simply render as empty. So the fallback can never apply and only suggests a null case that cannot happen.

I will drop `recip` and set `To = emailAddress` directly, and remove the `?? ""`. I am not adding a real guard on `emailAddress` being null or empty. That would change behaviour and does not belong in a tidy-up. Nothing else needs to change. A test should confirm that `From` and `To` are both the configured address and that the body text, including the CRLF separators, is unchanged.